When a physician in the directory has no phone number, loading the physician list fails, because the phone formatting step assumes every physician has one. A missing phone should be left empty, and the rest of the list should still load and display normally.

The service that fetches physicians gives each one a placeholder picture if there is none. It then rewrites PPhone, turning each run of ten digits into the "(555) 123-4567" form. That rewrite calls Regex.Replace on PPhone without checking it first, and Regex.Replace throws on a null input. So a single physician with no phone probably breaks the whole list. The simplest fix is to run the rewrite only when PPhone is not null and leave null as it is. I prefer that to substituting an empty string or a placeholder text, because the page can then decide how to show a missing number, and the existing comment about unchanged strings extends naturally to "a missing phone".

In the physician list test, the fixture's fourth physician, Devon Patel, probably has no phone. I'll extend the phone assertion so physicians[3].PPhone stays null. The same assertion still checks that a ten-digit number gets formatted and that a shorter "555-0134" is left alone.